The private helpers in the number-to-Chinese-numeral utility have names that say nothing about what they do. ConvertStrin2 even looks like a typo, and Convert2, ConvertString and a local called temp1 are just as vague. Anyone reading the conversion path has to trace each call to learn which helper handles one digit, which maps digits, and which builds the tens form. I want the helpers and that local renamed after what they do, with the conversion output left exactly as it is.

Right now the public entry point branches on input length. With one digit it calls ConvertStrin2. With two digits it first adds one to the number, per the existing comment, then calls ConvertString to get a character-per-digit form and passes that to Convert2. Convert2 takes a string like "二元", strips the zero character "元", inserts "十", and drops a leading "一" so that eleven reads "十一". The names hide all of this. I'll rename ConvertStrin2 to ConvertOneDigit, ConvertString to ConvertDigits and Convert2 to ToTensForm. Inside ToTensForm, temp1 holds the first character of the input and is compared against "元" and "一", so it becomes firstChar.

This is purely a rename. No logic, comparison or string literal changes. The off-by-one shift for two-digit input stays exactly as it is. That behaviour looks odd, but it is documented in the existing comment and is out of scope here. All three methods are private static, so only call sites inside this class need updating. I should still search the project for reflection or string-based references to the old names, although that is unlikely. A quick regression check should confirm unchanged outputs: a single digit, "10" giving "十一", "19" giving "二十", and a case where the incremented value's first digit is not "一", such as "20", to exercise both branches of the leading-"一" drop.